The filing workers in the deadline calculator pull in several namespaces they don't use. They also depend on the shared Jurisdictions reference data just to get a state code. We want them to build against a slimmer set of dependencies, with no change in which filings each worker supports.

Right now this Indiana worker's SupportsTJ compares tj.Jurisdiction against Jurisdictions.US.Indiana.Code. It then accepts three types: Withholding, MonthlyWithholding and QuarterlyWithholding. The Jurisdictions reference is the only reason the worker touches the referencing and objects namespaces. The Atlas.Objects, Atlas.Objects.Filing, Services.Companies and Referencing usings can all go. The same cleanup applies to the Rhode Island, Missouri and other workers. The rest of the calculator is also shedding generated Atlas data types, and those workers are probably being decoupled at the same time.

I'll compare against the literal "US-IN". I'm assuming that is the value Indiana.Code held, and I should confirm that before committing, because a mismatch would quietly make the worker support nothing. Types still comes from a namespace I'm keeping, so the type checks stay as they are. A test should pin down three cases. SupportsTJ returns true for "US-IN" with each of the three withholding types. It returns false for another jurisdiction. It returns false for a non-withholding type.